On platforms where the path separator is not a backslash, such as macOS and Linux, the load and save screen does not recognise auto, quick and ironman saves. They appear without their special labels, and in save mode they are offered for overwriting even though only ordinary saves should be. The screen should identify these special saves the same way on every platform, so that they get their labels and stay out of the save-mode list wherever the game runs.

The screen decides what kind of save a file is by checking whether its name starts with ".\" followed by the auto, quick or ironman prefix from SwitchPhaseManager. It does this in two places: when it sets the special text on a save's GUI component, and in the query over Directory.GetFiles(".") that builds the file list, where in save mode those three kinds must be left out. On Windows, Directory.GetFiles(".") returns names like ".\autosave...", so the backslash check works. On Unix-like systems it returns "./autosave...", so none of the prefix checks ever match. The result is that special saves lose their labels and, in save mode, show up as files that can be overwritten.

The fix is to build the prefix from "." plus Path.DirectorySeparatorChar plus the save prefix. That matches what Directory.GetFiles actually returns on the running platform. I considered stripping the directory with Path.GetFileName and comparing bare names, which would also work. But SaveFile.FileName is stored in the ".<sep>name" form, and the cache pruning compares it against rightFiles with Contains. Keeping the same form and changing only the separator is the smallest change that stays consistent. All six comparisons need the same change, three in the labelling branch and three in the filter. I should also check whether other code probably builds save paths with a hard-coded backslash, for example where SwitchPhaseManager writes these files, since a mismatch there would cause the same trouble.

A test should list a directory that contains an ordinary save plus an auto, a quick and an ironman save, on a non-Windows separator. In load mode it should check that all four are listed and that each special one gets its special text. In save mode it should check that only the ordinary save is listed.